One helper, which checks for mortar or an opening at a point and reports the offset, is called under several different names across the brick-layout sources. The names include an unclear short one, a "joint at level" one and an "opening offset" one. This makes the wall-layout logic hard to read and trace. I want every call site to use one clear, consistent name, with layout behaviour unchanged.

In this file the helper appears as TryGetOpeningOffset in three places. The first is the head-joint branch, where a hit moves basePoint.X forward by joint + brickLength. The second is the flipped-wall check that lowers startPoint and endPoint by brickHeight + mortarHeight when the returned distance is exactly 0. The third is the flipped, zero-shift check that lowers lowerPoint and upperPoint the same way. Other sources reach the same lookup through li and HasJointAtLevel, and all of them take the same point, part, flag and offset arguments with one out double. I am settling on HasMortar for all of them. The corner routine's name and the slot StartPoint/EndPoint properties are being cleaned up alongside it. I am not adding wrappers under the old names, because that would keep the three-way naming alive. The declaration itself has to carry the new name, and I still need to check that no caller in other files keeps an old one.

This is a pure rename. The argument order, the out parameter and the conditions around each call stay the same, including the exact `== 0` test on the distance. The nearby comments still speak of an "opening". I should check whether that wording still fits the new name. Existing layout tests should pin down unchanged results: the X advance on a head joint, and the one-course drop on flipped walls when the distance is 0.